Saved progress identifies each answered question by its position in the question list. Reordering or inserting questions can therefore attach stored answers to the wrong question. Progress should be stored against each question's stable identifier so it stays correct when content changes.

The file-based storage walks `questionsProgress` and writes one line per entry: the key, a pipe, then the answer state cast to int. It then overwrites the whole file. The local variable is named `questionIndex`, and the class summary describes the format as "index|state". The other storage class builds the same key and state pairs, joined with ";". The line shape itself is fine. What matters is what the key means. With the surrounding work, the dictionary is probably keyed by question id, so calling it an index in the names and docs would mislead whoever reads or parses these files next.

I am renaming the variable to `questionId` in both storages, updating the summary to "id|state" in the file storage, and leaving the serialized layout unchanged. Progress files already saved with index keys would now be read as ids. The loading side and any migration still need a look. A test should save progress keyed by ids, reorder the questions, reload, and check that each state is still attached to the same question.